In the fiducial view model, the Reacquire, Skip, Continue and Abort buttons forward to the holder alignment's own commands, but they never refresh their enabled state. When the alignment's commands become available or unavailable, the buttons on this view still show whatever state they had when they were first queried. Users can end up with buttons greyed out when the action is actually allowed, or enabled when it is not. The buttons on this view should always reflect the current availability of the underlying alignment commands, and nothing should keep listening after the view model is disposed.

In the constructor, ReacquireFiducialCommand, SkipFiducialCommand, ContinueCommand and AbortCommand are each built as a MapsCommand whose execute and can-execute delegates call into the matching command on HolderAlignmentViewModel. That forwarding answers correctly when asked, but nothing ever asks again. The wrapper does not know when the inner command's answer changes, so WPF-style bindings keep the last value. The inner commands raise CanExecuteChanged, and that is the signal I need to relay.

I will subscribe one handler to CanExecuteChanged on all four inner commands. The handler calls RaiseCanExecuteChanged on all four wrappers. I could map each inner command to its own wrapper, but one shared handler is simpler, and re-querying four cheap delegates costs little. I will put the inner commands in a small array property so that subscribing and unsubscribing go through the same list and cannot drift apart. The subscription is guarded by a null check on HolderAlignmentViewModel, because the wrappers' lambdas already assume it exists at call time, but the constructor may be given none. I am assuming the IMapsCommand type exposes CanExecuteChanged and that MapsCommand has RaiseCanExecuteChanged. I should confirm both when I build. I also still need to check whether HolderAlignmentViewModel can be reassigned after construction. If it can, the handlers would stay attached to the old instance.

In OnDispose, inside the disposing branch next to the existing stage-position unsubscription, I detach the same handler from the same commands with the same null guard. The alignment view model probably outlives this one, so this keeps it from holding this view model alive. A test should raise CanExecuteChanged on each inner command and check that every wrapper raises its own event. It should also check that none fire after dispose, and that constructing with a null HolderAlignmentViewModel does not throw.